Most of the TLD (invitation-tree) data-access methods still throw NotImplementedException. Binding a user to an inviter, reading or adjusting a user's TLD amount, listing direct invitees or the team, fetching statistics and looking up first, second and third-level uplines all fail as soon as they are called. The business layer depends on these for the referral features, so that whole area is unusable. Each method should work against the existing SQLite-backed TldList and UserDetail tables, keeping its current signature and matching what its name promises.

Every TLD member I need to fill in currently just throws: UserShareTld, UpdateTLDValue, UpdateTldAmount, GetTldModel, GetMyTeam, GetTLDStatistics, GetFTldModel, GetTldList, the four Exists-style checks, and GetFirstID through GetThirdID. The other methods in the class already go through DbHelperSQL with positional @0, @1 parameters, through ExecuteSql, Query and Exists. I'll use the same helpers so behaviour and parameter binding stay consistent. The tests throw SqliteException, so the SQL can be SQLite dialect.

The core write is UpdateTLDValue, which binds a user to whoever owns an invitation code. I resolve the inviter inline with a subquery on UserDetail.UserInvitationCode, so an unknown code gives a NULL UserFid and no error. Calling it again for the same user should rebind rather than fail, so I'll use an upsert on UserID that overwrites UserFid and UserMobile. That relies on a unique constraint on TldList.UserID, and I still need to check the schema for it. The other choice, an Exists check followed by insert or update, is two round trips with a gap between them. Amounts get two distinct semantics: UserShareTld adds to TldAmount, while UpdateTldAmount sets it outright. Both return whether any row changed.

For reads, GetTldList and GetTldModel both list direct invitees (UserFid equals the given user). The paged one also joins UserDetail for nickname and icon, orders by TldID descending, and converts a 1-based PageIndex with limit PageSize offset (PageIndex-1)*PageSize. GetFTldModel returns the inviter's row. GetMyTeam needs more than one level, so I'll use a recursive CTE that starts from direct invitees at level 1 and stops expanding once a row reaches level 3, giving three levels at most. I'll order by level, then TldID, and page the same way. GetFirstID, GetSecondID and GetThirdID walk up one, two and three UserFid links. Each filters out a NULL UserFid, so a chain that ends early gives an empty table, not a row holding a null.

GetTLDStatistics returns the user's own TldAmount alongside their direct-invitee count. I'll use total() rather than sum() so a user with no TldList row gets 0.0, not NULL. The test pins that down as the ItemArray { 0.0, 1L } for the root user. The Exists checks are plain "select 1" probes. ExistsGetTld asks for TldAmount > 0, so a freshly bound user reads false until an amount is set. That is probably because the column defaults to 0, and either way NULL fails the comparison too.

Edge cases: rebinding to a nonexistent code has to succeed and clear the upline, so GetFirstID comes back empty. The root user, who was never bound, has no TldList row, so Exists("a") is false while MobileExits still finds it in UserDetail. The mobile stored in TldList is separate from the UserDetail mobile, and ExistsMobile must only look at TldList. I'll also need to confirm that the BLL passes arguments straight through in the same order.

The tests build a chain a←b←c←d from invitation codes. TldBinding covers the existence checks, the amount toggle, the statistics row, rebinding to an unknown code, and an empty invitee list for a leaf-less root. TldChain should pin the upline lookups at each depth and the team's level ordering and depth limit. I'm also adding a Column helper so the tests compare whole result columns instead of indexing rows one by one.